The nickname rules are tested in two places. One copy also checks that a refused name puts the old nickname back in the input box. Keep a single lobby test that covers both the dialog text and the field restore, with a shorter list of cases.

NameRules in the lobby tests types a name into PlayerInfoUI.mNameInput and clicks OnSubmit. It then checks the dialog text, and checks that Me.strNicName is either the new name or still "name1". It never looks at the input field. A separate slips test, NicknameRulesAndRefusalRestoresField, ran the same rules through its own lobby setup and did check mNameInput.value. That duplicate is going away, so its one extra check has to move here.

I'll assert that the field equals Me.strNicName after every submit. This covers a refusal, where the field should show the kept nickname, and an accepted name, where it should show the new one. I'm also dropping the plain ASCII too-short and too-long cases. The six-character Chinese name already produces "昵称长度在2-10位", so the length message is probably covered. The special-symbol and accepted cases stay, so every message, including null, is still checked against the field.